The turns-ratio (TRPS) measurement method no longer lines up with the device driver's names for tap-changer types, TR measure modes and AC result modes. It needs to start a ratio measurement in the driver's ratio mode, set the tap changer type the driver expects, and process the ratio results the device returns instead of discarding them, so the method builds and produces results again.

Right now `TrpsMethod` sets the tap controller's `ChangerType` to `TapChangerType.TR_Ratio`, starts with `eTRMeasureMode.Ratio`, and in `ProcessResultAsync` returns early unless the result is a `GotResultTR` whose `ACMode` is `PrimaryInjection`. The driver's enums have probably been renamed or reshaped. The magnetic balance method is moving to `Measure_MagBalance` and `RatioMagBal` at the same time, so the TRPS names are most likely stale as well. The filter matters most. If the device tags ratio results with `eACMode.Ratio`, then a check for `PrimaryInjection` drops every result this method asks for. The method would start fine and then never store or send anything.

I'll switch to `TapChangerType.DeTC`, `eTRMeasureMode.MeasureRatio` and `eACMode.Ratio`. The meaning of `DeTC` is unclear from the name alone, so I still need to confirm in the driver that it is the right type for this tap-controlled ratio run. I'll keep `AutoStepOrder` false and leave the rest of the start parameters as they are. I'll also update the comment in `ProcessResultAsync` so it says "ratio" rather than "primary-injection". Any other callers of the old enum members need a look too, probably other transformer methods. A test should check that starting passes `MeasureRatio`, and that a `GotResultTR` with `ACMode` `Ratio` is processed while other AC modes and non-TR results return without effect.